The product stock action no longer fits the action factory's current interface, and its reply only carries the model as a JSON string, so connected clients never hear about stock changes. It should plug into the factory like the other host actions and push the updated stock model to clients.

Right now ProductStockAction fills model.ProductStocks through a ProductServices query only when the model has none, calls callBack if there is one, and returns ActionResponse.Success with the model serialised by JsonHelper. The factory's IAction now has the Execute(userId, actionItem, callBack) shape, and the other actions are being made partial so that a separate file can bind them to it. I will do the same here: mark the class partial and add an explicit IAction.Execute elsewhere that forwards to the existing Execute with false as the last argument. That beats changing the signature everyone already calls. The bare ProductServices name probably now clashes with another type, so I will qualify it as Services.ProductServices.

For the reply I will use ActionResponse.Create with code 0, notifyClient set to true and the model object as notifyData, in place of a JSON string. The stock-query rules stay as they are: an empty or failed query leaves the model unchanged. A test should check that the response has code 0, has notification on and carries the same model instance. It should also check that callBack still gets that model before the response is returned.